The weapon selection panel's per-frame update, which animates the power, accuracy and capacity bars, is hard to read. Each branch crams a throwaway float with a cryptic name and the label assignment onto one line. I'd like these label updates cleaned up so each one reads as a single clear statement. The panel must behave exactly as it does today: same bar animation, same truncated numbers, and capacity still shown on its 0 to 10 scale.

Each stat block moves the image's fillAmount toward a target with Mathf.MoveTowards. It then stores fillAmount times a scale in a local float (Ip and Ia with 100f, Ic with 10f) and writes "" plus that value cast to int into the matching text field. The locals have no purpose beyond that one use, and because each sits on the same line as the assignment, it reads like two statements jammed together. I'll inline the product straight into the int cast. The cast has to wrap the whole product, (int)(fillAmount * scale), not just fillAmount. Otherwise the fill would truncate to 0 before the multiply and the labels would show 0 almost all the time. Keeping the scales as they are preserves the capacity comment's example: fill 0.6 gives the label "6".

I'm deliberately not pulling the three blocks into a shared helper, even though they have the same shape. They differ in their comparison and target divisors and in their label scale. A helper would need several parameters and would blur those differences, and it's more change than this cleanup needs. The accuracy block compares against accuracy / 10 but moves toward accuracy / 100. That mismatch needs its own look, and I'm not touching it here. A check worth pinning down: for a few fill values, including ones just under a whole number, the text comes out identical before and after, since truncation toward zero is unchanged.